In the startup loading routine, two task variables (contactStatuses and loadRegularExpressions) don't follow the "Task" suffix that every other task variable beside them uses. That makes them read like loaded data rather than pending work. Rename them for consistency, with no change in behavior.

The method starts several loads at once: menu tree, today's quote, contact statuses, site configs, regular expressions, states and ACH terms. It awaits them all with Task.WhenAll and then reads the results from the services, for example contactStatusService.ContactStatuses. Most locals carry a Task suffix (menuTask, quoteTask, loadSiteConfigsTask, statesTask, termsTask), but two do not. contactStatuses is especially misleading because the property ContactStatuses is assigned just below from the service, so the two names are easy to confuse.

I'm only renaming them to contactStatusesTask and loadRegularExpressionsTask and updating their entries in the WhenAll array. These locals are probably used nowhere else in the method, but I'll confirm that before renaming. I'm not switching to reading .Result from the task, since the service-property pattern is used for terms as well and changing it would be a separate decision. Nothing observable changes, so no new test is needed. Existing startup tests should still pass, and a build confirms no stale references remain.